The doc comments on the marshaling helpers in the projection code name interface identifiers that the code does not use, such as IBrushControlPreviewBridge.PIID. The comments should name the IID each CreateMarshaler really passes, so readers can check it against the native interface.

In this file, CreateMarshaler for BrushControlPreviewBridge passes InterfaceIIDs.__IBrushControlPreviewBridgePublicNonVirtuals to MarshalInspectable along with the trailing true. Its summary still says the requested interface is IBrushControlPreviewBridge.PIID. That is a stale name, and the comment's main point is that this identifier must match what the native component expects. If the comment names the wrong symbol, anyone checking against native code looks in the wrong place.

I am only changing the comment text. Removing the comment would lose the useful warning about matching the native interface, so I keep the wording and swap in the identifier the code passes. The same drift appears across the sibling helpers: BrushPosition, BrushLoadedArgs, the delegate handlers and the runtime classes. Each one needs its own matching fix, and the DiscoverAssetData note about plain IUnknown also needs rechecking. Behavior does not change, so there is nothing for a test to pin down. At most, a build check confirms the code still compiles.